The missions panel builds its battle-log request URL from `GameManager.Instance.userID`. Other call sites identify the player through several different accessors. The player id should come from one consistent source everywhere, so the battle log is fetched for the same id the rest of the game sends.

When the panel opens, it starts a battle-log GET only if `battleLogQueueID` is -1. It appends `GameManager.Instance.userID` and a trailing slash to `GameConfig.P31_GET_BATTLE_LOG`. The missions save/load code, the broadcast message code, the PVP loader, the naming screen, the alchemist building and the next button use several different accessors for what is probably the same id: `GetUserID()`, `PlayerID`, `PlayerId()`, `kay()`, `GetNeighbourCandidate()`. I am moving all of them to `GetPlayerId()`, so this field read has to go too. Otherwise a call site could send a different or stale value, and the API stays split.

This is a narrow fix. The URL shape, the guard on `battleLogQueueID` and the `HandleBattleLogList` callback stay the same; only the id source changes. I still need to check that `GetPlayerId()` returns the same string `userID` held, including the case where the id is not loaded yet. A test should assert that the request URL ends with the player id and a slash, and that a second request is not queued while one is pending.